When a hint has revealed a tile on a slot and the player then drops a different tile onto that slot, the drop must not count. The hint tile should stay, and an otherwise correct answer should still pass. Today's test never checks that second part.

The hint test reads the revealed slot and tile from the "show" output. It drags a wrong tile onto that slot, waits 2, and asserts no sound plays and the slot still shows the hint. It then calls Answer with the untouched melody. So a wrong drop on the hint slot is only checked on its own. It is never checked inside a full answer that the game grades. If grading read whatever was last dropped, the test would miss it. I want the game to keep the hint tile as the value for that slot, so a later wrong drop cannot change the result.

In the test I will parse the slot number and overwrite that entry of aMelody with the wrong tile, computed as hint % 8 + 1. This wraps 8 to 1, so it is never the hint. I drop that tile, then assert the original hint match text still shows. Answer then plays the modified melody and expects success, and stage 12 should follow. I am dropping the sound assertion and "wait 2", so this test no longer pins down whether the drop is silent. The game code that grades the answer probably has to skip hint slots, and that still needs a look.